A rejected scan whose notes begin with "Deny antipassback" is reported with reject code Clearance, so it looks like an ordinary clearance denial. It should be reported as AreaLockout, while every other "Deny…" note keeps mapping to Clearance.

The reject-code logic upper-cases the notes and takes the first branch that matches. Any note starting with "DENY" or "ACCESS DENIED" is claimed as Clearance before any other test runs, so "Deny antipassback" never reaches the later test that produces AreaLockout. The existing test even expects Clearance for it. It only checks AreaLockout through "Rule: deny antipassback", which avoids the DENY prefix and probably reaches that later branch. In the mapping code I will exclude notes starting with "DENY ANTIPASSBACK" from the DENY shortcut. I do not want to move the antipassback test ahead of it, because that could change which branch wins for other notes.

In the theory, "Deny antipassback" should now expect AreaLockout. The "Rule:" case adds little once that holds. In its place I want "Deny: not in clearance" → Clearance, to pin down that other DENY-prefixed notes still map to Clearance and that the exclusion stays narrow.